Winning a career map level currently changes nothing on the map: the episode's next level stays locked, and the wrestler's level progress does not move. A won map match (but not a rumble) should open the next level of the current episode and raise the selected wrestler's level. A lost match should open nothing.

Today the end-of-match manager records the win, pays coins and handles the daily challenge, but it never touches map progress. MapManager.UnlockLevel is an instance method that hardcodes "1_Level_" whatever the episode is, so the end menu has no clean way to call it. I'll make it static and build the key from gameConstants.EpisodeNumber. In the player-win branch I'll call it with MapLevelNo + 1, but only when mode is MAP_MATCH and isPlayingRumbleGame is false, so rumble games and quick matches don't unlock anything. I also need a setter next to GetLevels_ForSelectedPlayer. It should only ever raise the stored value, so replaying an early level can't lower progress.

For tests, FightTests.KnockOutEnemy and Punch have to become internal so the map test can reuse them. The new test goes Career, Episode1, Level1, wins the fight, resumes back to the map, and checks three things: Levels[1] is interactable, Levels[2] is still locked, and the stored level is 1. In the existing loss test I'll assert that "1_Level_2" stays locked.